The base `Component` class for mission entities is broken. Its constructor accepts an entity but throws it away, and every subclass is forced to implement `Priority`. Components need to reach their owning entity and its Unity GameObject, get a default priority, and be creatable without an entity.

Right now `Component(IEntity _entity)` has an empty body, so the readonly `m_Entity` field stays null for every component. Nothing reads it either. Subclasses have no way to reach the entity they belong to, let alone its game object. `Priority` is abstract, which makes every component declare a value even when ordering doesn't matter to it. I'll assign the field in the constructor and expose it through an `Entity` property. I'll also add `GameEntity`, which casts to `IGameEntity`, and `GameObject`, which returns null when the entity isn't a game entity rather than throwing. I'll make `Priority` virtual with a default of 0 and keep overrides working. I'm adding a parameterless protected constructor so components can be built before they have an entity. That leaves `Entity` null, so the null-guarded accessors matter.

The interface side is moving its registration delegates to `EntityManager`, and I still need to check that subclasses compile once `Priority` stops being abstract. Tests should pin down four things: `Entity` returns the value passed in, `GameObject` is null for a plain `IEntity`, `GameObject` is null for the parameterless constructor, and `Priority` defaults to 0.